WorkforceManager's Hire and Fire report success through a true/false result that callers probably don't need. The user already gets feedback through the notification box and sound. They should become plain actions with the same hiring and firing behaviour, so they are simpler to call.

Today Hire looks up the cost with GetBaseHireCostForType. If IsHaveEnoughMoney fails, it shows the insufficient-funds text, plays "cannot_afford" and returns false. Otherwise it subtracts the money, books it as capital, bumps the workforce count, calls UpdateHirers and returns true. Fire returns false when GetIdle is zero or less, and otherwise decrements and refreshes. The boolean duplicates feedback that Hire already gives the player, and it ties callers to a result they probably ignore. I could keep the bool and have callers discard it, but that leaves a contract nobody relies on. Turning both into void methods with early returns keeps the guards exactly as they are.

The other part is at the call sites. I still need to check every caller of Hire and Fire. Any that branch on the result must be rewritten, and any delegate or button binding typed for a bool return must be updated. Tests should pin the behaviour down. A Hire without enough money leaves the money and workforce[type] unchanged and still notifies. A Fire with no idle staff leaves the total unchanged. A successful Hire or Fire changes GetTotal by exactly one.